The main scan form and its related forms have accumulated clutter. There are repeated casts of the document manager to DocumentBase just to read PageCount and CurrentPage, temporary variables that are used once, and locals that are assigned and then never read. Compiler and analyzer warnings about unused variables and redundant casts hide real problems. The code is also harder to read than it should be. I want this noise removed across these forms without changing what any of them do: the same page counts, file names, messages, tooltips and settings, with the same save and scan behaviour.

In the main form's save and settings paths, _documentManager is cast to DocumentBase every time PageCount or CurrentPage is read. That happens in the settings handler before SaveCurrentImagePath, when save.PageCount is filled for the save dialog, at the start of the save progress setup, and in the file-dialog handler. The casts look redundant, which probably means the declared type of _documentManager already exposes both members. I still need to check that this declared type's PageCount and CurrentPage resolve to the same implementation DocumentBase provides. If it is an interface with an explicit implementation, or a member hidden with "new", dropping the cast could bind to a different member. The other effect of the cast is an InvalidCastException if the manager is not a DocumentBase. Once the cast is gone, that failure disappears, and I accept that as long as every real manager is a DocumentBase anyway.

The rest is inlining and dead-code removal. The save dialog's FileName goes straight into DefaultOutputScannedImageName, e.Status goes straight to MsgBox.ShowInfo, and the separator string comes directly from Path.DirectorySeparatorChar.ToString(). The same pattern applies in the other forms. GetQATButtons() is assigned directly to QuickAccessToolbar, the gallery group local collapses into Groups[0].Items, status captions come from string.Format directly, the imprinter prefix initialiser drops its throwaway string.Empty, and PointToScreen takes the existing point instead of a copy.

The unused locals deserve a closer look, because removing them also removes calls. VrsStrings.GetInstance() disappears from the file-name validation. If it is a lazily created singleton whose construction loads resources, something later might rely on that, so I will check where else it is obtained. The BarShortcut built in GetDisplayShortcutKey is discarded, and its constructor probably has no side effect that matters. The FlagsSetting<BarcodeTypeFlags> cast on GetController(ScanSettingsId.BarcodeTypes) was never used either. It could throw if the controller had another type, so removing it drops that possible exception. The dock-panel handler casts e to DockPanelCancelEventArgs only to set Cancel. That only works without the cast if e's declared type already has Cancel, and the compiler will confirm that.

I am deliberately not restructuring anything beyond this. The conditions stay exactly as they are: PageCount > 0 with a non-null CurrentPage, OutputFileName.Length > 0, and the width check against Width / 2. The save flow, progress bar bounds and exit handling stay untouched, so any behaviour difference is limited to the member binding and exception points noted above. Extracting helpers or caching the document manager's values in a field would widen the review for no gain.

Tests should pin down the observable values that these simplifications feed. The save dialog should receive the document's page count. DefaultOutputScannedImageName should equal the chosen file name. A failed save should show exactly e.Status. The path separator should be the platform one. The reserving-scanner caption should format the scanner ID. The QAT string, the truncated imprinter prefix and the resolution tooltip description should all be unchanged. A build with warnings enabled should show the unused-variable and redundant-cast warnings gone from these files.